Across the Ebx value types, GetHashCode implementations build their FNV-style hash in a local named `num`. The name says nothing about what the value is. I want the accumulator to read as what it is, consistently across these types, so the hashing code is easier to scan and review. The hash values must not change.

This GetHashCode starts an int accumulator at -2128831035. For each field it multiplies by 16777619 and XORs in that field's hash. The fields go in order: VerticalVelocityCurve, MomentumCurve, LateralAirControlCurve, FrontAirControlCurve, BackAirControlCurve, then Duration. The only problem is the local's name, `num`, which is opaque. Sibling types use the same name for the same accumulator, so I'm renaming it to `hash` everywhere the pattern appears, including the uint variant and the unchecked variants.

I'll keep the operators, constants, field order and return shape exactly as they are. Reordering or tidying would change the hash values and could break their alignment with Equals. It's a pure rename, so behaviour is identical. Existing tests and callers that depend on these values need nothing. If a test is wanted, it should pin that a fixed instance still produces the same hash.